Particle data misbehaves at the edges. A particle lying exactly on the box's upper faces, such as one at the largest coordinate after an import that adds no margin, gets a cell index one past the grid. Its neighbour query then fails or gives wrong results. The next-neighbour search can also return wrong neighbours: when the surrounding cells already hold enough particles, a nearer particle two cells away is missed. And the particle setters accept an index equal to the particle count, which writes to an unused slot. Cell lookups, neighbour results and setter bounds should all be correct.

Cell indices come from truncating (position − Min) / CellSize. A position at or above Max gives cellsPerDimension, which is past the last cell, and cellAddr multiplies that straight into the row-major address. A particle on the upper face therefore maps to a cell that does not exist, or to the wrong one. I could special-case the index computation, but cellAddr is where every coordinate vector becomes an address. Clamping each coordinate there to the range 0 to cellsPerDimension − 1 covers particles on or beyond any face in one place, and it also catches neighbour-cube coordinates that step outside the grid. I'll update the comment at the index computation, which still says such indices fall outside the grid, and the cellAddr summary, so both describe the clamping.

The neighbour search first walks the cube of cells around the particle. It falls back to scanning all remaining cells only when elemsMissing > 0. That is not enough. If the cube yields enough candidates but the farthest of them lies more than one cell width away, a particle just outside the cube can be nearer. So I'll also take the fallback when the last entry of neighborsDistance is larger than BoundaryBox.CellSize.Min(). That entry is probably the farthest neighbour kept so far. I use the smallest cell size because the cube only guarantees coverage to that distance along its narrowest axis. The fallback already skips cells within one Chebyshev step, so the cube is not counted twice. This costs a full scan in sparse cases, but correctness matters more here than speed.

The setters SetParticleDescription, SetParticleSpecies and SetParticle check Pid > numParticles, so Pid == numParticles slips through. The fix is >=, and it goes in all three. The note on the first one describing the gap can then be dropped.

For tests, one case should use a box from 0 to 8 with 8 cells per axis and particles at x = 1.9, 0.0 and 3.1. The one at 0.0 is inside the cube, 1.9 away. The one at 3.1 is two cells over but only 1.2 away. With NextNeighbors = 2 the query for particle 0 must return 0 and 2. An import test where the largest coordinate is 0 gets no margin, which puts that particle on the upper faces. Its neighbour query should still return both particles. I'd also like a check that the setters throw at index Count.